Cancelling the data sync on the loading screen does not stop the loading cleanly. ShortCutCancel hard-aborts the background loading thread. That kill can land at any point in the paging loops or while store threads are being started. It is also an unreliable way to stop a thread, and it is not available on newer .NET runtimes. After a cancel, the loader should stop requesting further pages and must not open the till screen. The same fix is needed in the second loading window, which has the same paging structure.

Today ShortCutCancel calls t.Abort() whenever the loading thread t exists, and then, if isShowMainWindow is set, sends the user back to MainWindow. The loading thread is built around several do/while paging loops: goods, categories, multi-codes, members, cashiers, sale users and pay methods. Each loop keeps fetching pages while isHasData stays true, where isHasData means the last page came back full (data.Count == pageSize). After each loop it starts a separate store thread such as t7 for InsertMembers. At the end it sets progress to MaxValue, sets the "同步完成.." tip, and opens the till screen if isShowMainWindow is set.

The problem is Thread.Abort. It raises an asynchronous exception at an arbitrary point. That could be in the middle of an AddRange or while a store thread is being set up. Beyond that, Abort is deprecated and throws on .NET Core and later. I want cooperative cancellation instead: a `volatile bool canceled` field that ShortCutCancel sets. The loading thread checks it at natural boundaries. Marking it volatile means the background thread sees the write from the UI thread without extra locking.

I put the check into every paging loop condition, so each loop becomes while (isHasData && !canceled), and into the final guard, which becomes isShowMainWindow && !canceled. I considered a CancellationToken, but a single flag fits the existing shape of the code. There is no async API here to pass a token into, and the code only needs to bail out at the loop boundaries.

Some edge cases need care. A request that is already in flight still completes, because the flag is read only after each page. Once canceled, later loops still run their first iteration, since do/while checks the condition at the end. They therefore fetch one page each and still hand partial lists to their store threads. Progress updates and the "同步完成.." tip are still set after a cancel. The doc comment must be reworded: the thread is no longer aborted, only its paging is cut short and the till screen is suppressed. As before, store threads that were already started keep running. The flag is set only inside the t != null branch, which matches where Abort was called.

The other loading window has the same loops and the same isShowMainWindow block, so it gets the same field and the same conditions. Its own cancel path probably also calls Abort and needs the same switch, which I still need to check. A test should do three things. First, set canceled mid-sync with a stub data source returning full pages, and assert that paging stops after the current page. Second, assert that the till window is not opened even when isShowMainWindow is true. Third, assert that no ThreadAbortException or PlatformNotSupportedException is raised.